The XY graph Web Forms control no longer compiles against the current web-forms internals. It persists its zoom/pan history, counts undoable interactions, applies client "UpdateRange" entries and writes edit-range data through a serializer class that appears to have no declaration. It also tests an interaction-mode value under a name the graph mode flags probably do not define. Its calls into the plot data interfaces use the wrong parameter passing. The XY graph should build and behave like the complex and digital graphs: history survives postbacks, and edit ranges reach the browser and come back.

Today the XY graph control hands all of its manager-level web plumbing to `XYGraphSerializer`. That covers saving and loading non-property view state, `GetInteractionEntryCount`, the "UpdateRange" branch of interaction-entry handling, and `RenderEditRangesBehaviorData`. The complex graph does the same jobs through `XYGraphBehaviorScriptWriter`, so two graph types reach for two different helpers that probably don't resolve. There is now a single internal static helper that takes a `GraphManager` or `XYGraphManager` and is meant for the XY, complex and digital graphs alike. I'll point every one of these calls at it rather than reviving a separate XY serializer. One helper means one view-state format for the interaction history and one shape for the edit-range XML that the client scripts read.

The mode checks are the second problem. Both `HasEditRanges`-style getters test `GraphWebInteractionModes.Edit`, but the flag that governs client range editing is `EditRange`. I only rename the member and keep each test's existing form: one compares for equality, the other masks the bit. The data calls are the third. `eventArgs.GetData` and `IXYDataPersistence.Save` hand back their arrays through out parameters, so the call sites must pass `out x, out y`. The local null initialisers then become redundant but do no harm.

Some behaviour now comes from the helper, and I want to be sure it fits. Loading removes the history key from `NonPropertyData` once it has been read, so a second load finds nothing and returns early. Each saved item records whether its axis is X or Y and its index among the manager's interaction scales. On save, an item whose scale is in neither list is dropped. On load, an index at or beyond the current scale count is skipped, so removing axes between requests cannot throw. Loaded entries are rebuilt with `GraphManager.VirtualPlotArea` for their plot areas. The complex graph file, and probably the digital one, need the same switch, and a full build should confirm nothing else still names the old helpers.

A test should put several zoom and pan steps on a graph with more than one X and Y axis. It should save view state, load it into a fresh control, and check that the interaction count and the per-axis ranges match. It should also check that an "UpdateRange" interaction entry changes the targeted axis range. With the mode set to `EditRange`, rendering should emit one edit-range element per axis range. Finally, a plot-data round trip through `SetDataOnSource` should give back the same arrays.